The lane list class works, but it is hard to read and it produces needless compiler warnings. The helper that moves event handlers off a lane before it is removed has a vague name, and the lane-reversal loop uses cryptic local names such as ator, cond and lset, so the wiring logic is hard to follow. The BackColor property is marked as hiding a member that the base list does not have. I want clear names and no spurious warnings, with the remove, remove-at, reverse and colour behaviour exactly as it is now.

The collection derives from a list of LaneUC controls and hides Remove and RemoveAt with new versions. Both call a private helper, MyRemove, before the base removal. It throws on an empty list, does nothing for a single lane, and otherwise moves barrier PositionChanged handlers off the lane that is going away. The name says nothing about that. The Remove summary already explains that the index must be read while the item is still in the list. So I am renaming the helper RewireBeforeRemove. The name then states both what it does and the ordering rule that callers depend on.

The reversal method is the hardest code to read. It calls LaneSet.ReverseLanes and then walks the list with a manual enumerator. It keeps a peek flag that says whether another lane follows, and a cond flag that is true only on the first pass. On that first pass it unhooks and rewires the outer end of the first lane, choosing InterLane or Pedestal casts according to peek. On every pass where peek is true, it moves handlers on the boundary between the current lane and the next one. ator.Current is then already the next lane, while lset holds the current one. I am renaming ator to enumerator, cond to firstPass and lset to uc. With those names the two roles stand apart: uc is the lane being processed, and enumerator.Current is the one after it. I am also updating the comment about the first pass. I am not restructuring the loop into a foreach or an index-based loop, even though that would read better. The peek-ahead timing decides which casts are valid, and this task is about clarity only.

BackColor is declared with new, and its summary says it hides List's lack of a BackColor. A generic list has no BackColor, so nothing is hidden and the modifier only earns a warning. I am dropping new and rewriting the summary to say plainly that it applies the colour to every lane control. The getter and setter bodies stay as they are.

Related cleanups elsewhere belong with this. In the lane control's BackColor setter there is a local c that is assigned and never read, and it can go. The Ix_images lookup there indexes with Lane.ProductType directly instead of casting through AsIntID to ProductName. I still need to check that this matches the dictionary's key type. The grid class's Invalidate, which rebuilds everything from Items, probably hides an inherited Invalidate, so marking it new makes that intent explicit.

The risk in the renames is missing a reference. Remove and RemoveAt both have to call the new helper name. Inside the loop, every ator.Current has to become enumerator.Current and every lset has to become uc, with no swapping between the two. A mix-up would still compile, because both are LaneUC, but it would attach handlers to the wrong lane. The -= subscriptions must keep naming the same method groups, SetLeftImage and SetRightImage on the same instance, or the unsubscriptions silently do nothing. The single-lane case, where peek is false right away, still only runs the first-pass block through the plain Pedestal casts.

Tests should pin down behaviour. Reversing two or more lanes, in both Reversed states, should leave each barrier raising exactly the handlers it raises today. A single-lane reversal should still work. RemoveAt and Remove should still move handlers to the neighbouring lanes, and removing from an empty list should still throw IndexOutOfRangeException. Setting BackColor on the collection should still reach every lane control. A clean build should also no longer report the hiding and unused-variable warnings.